During the tutorial, clicks on the map can be dropped while the tutorial has input locked. Steps that ask the player to click a thing or place a building on the map then cannot be finished. Map clicks during these steps should reach the map logic the way they do in normal play.

Right now, `UI_WorldLayer.Click` returns early whenever `TeachExMgr.Instance.IsLockInput` is set. Otherwise it passes `MousePostion`, its grid key and the button to `UILogicMgr.Instance.OnMapClick`. The lock is probably still set while a tutorial step waits for a map click, so the click the step expects never arrives. The tutorial test hides this because it calls `OnMapClick` directly and skips the layer. I'm removing the early return and the doc comment sentence about the lock. I'm not narrowing the check to particular cells here, because this layer has no idea which cell a tutorial step wants. If stray clicks still need to be blocked, that probably belongs with the tutorial's own mask or step logic, and I still need to check whether that covers it.

The test has to go through the real path. That means moving the mouse over the cell with `WorldToScreenPoint` of `Grid2Postion(key)`, waiting a frame, and firing the layer's `contentPane.onClick`. I'll use this both for clicking things and for placing the ShuiDing. The test should then assert that the building appears at grid 13005 with the expected def and stuff, which shows the click actually reached `OnMapClick`.